The USB part of the "USB + Internal flash test" page can only pass against the simulated device if test code hands it an in-memory drive. Someone running the calibration tool against the simulator has no way to attach a USB drive. The simulator should treat a drive image file named MarsUsbDrive.img, in a SimulatedDevices folder beside the hardware assembly, as the attached drive. With no image present, the USB test should report failure. After a successful test, the image's bytes should be left exactly as they were.

Today the simulated device exposes a `UsbDrive` byte array. The page test sets it to a 64-byte buffer between two clicks of `buttonUsb_Click` so that the second click succeeds. That only works from code holding the `Session`. Nothing on disk can stand in for a plugged-in stick, so the simulator is useless for a manual run of this page. I want the file beside the device assembly to be the only source of the drive, rather than keeping the array and adding a file fallback. Two paths would leave it unclear which one wins.

The drive's presence then depends on whether the image exists. I locate the image from `typeof(MarsHardware).Assembly.Location`, so tests and the running tool agree on where it lives. The existing flow test loses its in-memory attach step, and its expected prompts shrink from six to four: one attach prompt followed by "Test failed" from the USB click, then the two flash results. That test now quietly assumes no image is lying around in the output folder. So any test that creates one must delete it in a `finally`, otherwise later runs see a drive that should not exist.

The USB check probably writes a pattern and reads it back. The simulator must persist those writes to the file, and it must not leave the user's image altered afterwards. The new test pins this down. It writes a recognisable 1000-byte image and clicks the USB button. It expects exactly the attach prompt and then "Test succeeded". Finally it compares the file byte-for-byte with what it wrote. I still need to look at how the page sizes its test write, in case a small image is too short for it.